If someone else is steering a steam boat, my throttle keys should not reach it. Today they do, even when I am attached at a different boat's helm. My gear changes should go to my boat only. The other captain's throttle and ownership should stay as they are.

The check that decides whether the local player is driving a boat passes when the boat's ShipControlls has a valid user and the local player is attached to something. It never asks who that user is. So if another player holds boat A's rudder and I sit at boat B's helm, boat A also reads my W/S presses. It may then take ownership in EnsureOwnership and write steam_throttle. I plan to add a third condition: the ship ZDO's "user" long must equal player.GetPlayerID(). That ties control to the actual steerer. Checking only that some user is valid and that the player is attached is what fails here. I should probably confirm that the rudder writes "user" onto that same ZDO.

The test fires the boiler on boat A, detaches, and has a second player with ID 2 take A's rudder and own its ZDO. I then board a new boat, light its boiler, and press W twice. My boat should reach gear 2. A's steam_throttle should stay 0, and I should not become A's owner.